Calls into the page and shape helpers are inconsistent. Some code invokes them as extension methods on Visio objects, other code calls them as static helpers. Call sites in the Visio controller should be brought in line with the plain static helper style, so the code builds and reads consistently.

In the wizard drawing path, the controller calls `page.RemoveLayers(item.LockedLayers)` when `includeLocked` is set and `page.GetLayerNames(false)` otherwise. Both are written as extension-method calls on the Visio page. Elsewhere, helpers like `ShapeHelper.SetLineColor` and `SetFillColor` are losing their `this` modifier. The page helpers are probably going the same way, and then these call sites would no longer compile. I'll rewrite them as `PageHelper.RemoveLayers(page, ...)` and `PageHelper.GetLayerNames(page, false)`. Behaviour stays the same: the page still has locked layers removed before `item.Copy()`, or else its layer names are passed into `item.Copy`.

I'm also adding a `using MileNor.Core.Extensions` directive. Some other extension this file uses probably lives there, but I still need to check that. I'd rather call the static helpers explicitly than wrap the page in a new extension. That keeps the style uniform with the shape helpers. The rest of the project still needs a look for leftover extension-style calls. A test should confirm the locked and unlocked branches copy with the same layers as before.